When the colonel in the last mission is killed and its "AI" child is no longer parented under it, the death handling errors out. The corpse is then never cleaned up. Killing an enemy should complete and remove its body in every case, so the mission ends cleanly.

On death, enemyscript looks up the child by name with transform.FindChild("AI") and destroys its gameObject. If that child has been reparented or is gone, FindChild returns null, and reading .gameObject throws. The rest of the death path then probably never runs, including whatever later removes the enemy. I want the script to destroy its AI through a reference it keeps (ai) and to guard it with a null check. Looking the child up by name again at death would still fail once the child has moved. Unity's overloaded null check on ai also covers an AI object that was already destroyed. I still need to confirm where ai gets assigned and whether that happens before any reparenting.

The mission test should reproduce the failure. In its setup I detach the colonel's "AI" child, setting its parent to null, before deactivating the colonel. After firing, it already checks that Dead_2 plays. I'll add Run(4.1f) and assert that GameObject.Find("marine_trooper_LOD0") returns null. This pins down that the body really goes away, not just that no exception is thrown. The existing check on mission4 and levelcompletepanel stays.